The test-time parsing and per-channel sample loops in this PIT data class use names that mislead readers. A variable called `dtBuild` holds a parsed test time, not a build time. An index called `jj` hides that it is the position of a point inside one channel's block. The averaging routine also builds a throwaway channel object before overwriting it with a clone. The goal is a readability cleanup that makes the intent obvious to the next maintainer and leaves behaviour unchanged.

In the basic-info handling, `DateTime.TryParse` writes into a local named `dtBuild` in two places. In the first place, the result is used only to decide whether `_basicInfo.TestTime` must be replaced with `DateTime.Now` in `showTimeFormat`. In the second, it gates formatting while reading the XML element. In both places the value being parsed is `TestTime`, so the name suggests a build timestamp that isn't there. I'll call it `parsedTestTime` in both spots. The second spot also checks `ShowBuildTime` rather than `ShowTestTime`, which is probably a naming quirk of the args class. I won't touch it, since this pass is meant to be purely cosmetic.

The sample loop walks `j` across the whole byte buffer for channel `i` and subtracts `i * analyPointCount` to get a local index. That local index multiplies `c.Interval` to produce the X time in ms. Renaming `jj` to `pointIndex` states what it is. The `j * 4` offset for `BitConverter.ToSingle` must keep using the global `j`, not the local index, so I have to leave that expression exactly as it is.

In the averaging method, `avgChanelData` is first assigned `new CPITChanelData()` and then immediately reassigned from `CPITAlogrithm.Clone<CPITChanelData>(_chanelList[0])`. The first allocation is dead. Collapsing it into one declaration removes the allocation without changing the result. This assumes the constructor has no side effects anyone depends on, which I should confirm quickly.

All of this is local renaming, so no other files need edits. Existing tests should pass unchanged. If I add a test, it should pin down two things. An unparsable test time gets replaced with a current-time string. Loaded channel X values equal `Interval * localIndex / 1000`, starting from zero for every channel.